The payroll test inserts a "PLUS NOCTURNIDAD" master concept on every run and never removes it. When the test runs again against the same database, it finds leftovers from earlier runs and can count or sum the wrong amounts. The test should pass no matter how often it has already run.

Today the test inserts a conductor and a NominaConceptoMaestro with DESCRIPCION "PLUS NOCTURNIDAD". The concept's code is the next id from ConsultaNominaConceptoMaestro.RecuperaId(). The test then builds payrolls with that concept's amounts, and the filter, staff and cost screens count and sum them. The new code never collides with an old one, but rows with the same description pile up from earlier runs. Anything that matches or aggregates by concept description would probably see duplicates. The same run-to-run contamination is being fixed across the other test files. Each of those deletes its own leftover rows before inserting.

I follow the same pattern here. Right after the conductor is inserted, and before the concept is created, I delete from NOMINA_CONCEPTO_MAESTRO where ID_COMPANY is @ID_COMPANY and DESCRIPCION is 'PLUS NOCTURNIDAD', using Entorno.Sql. Scoping the delete by company and by the exact description keeps it from touching other data. I still need to check whether NOMINA rows or concept amounts from earlier runs reference the deleted concepts, since those could still skew the sums. The test to pin down is that two runs in a row give the same counts and totals.